Group generation stops with an exception when a contract number is not numeric, or is empty. It should carry on and build the group. The warning about a zero contract number should still appear for null and for numbers at or below zero.

Today the check before building the group calls Convert.ToInt32 on contratNumero. For a null value that returns 0, so the "Numéro de contrat a 00000 impossible !" message appears. For an empty or non-numeric string it throws, which aborts generation of the group. A value too large for an int probably throws as well. The message itself never blocks construction, so the only real harm is the exception.

I want to keep the message for null, "00000" and negative numbers, and stop throwing on anything else. Wrapping the conversion in a try/catch would work, but an explicit null test combined with int.TryParse states the intent directly. Empty, non-numeric and overflowing values then skip the check silently rather than warn. I will update the comment to say so.

Tests should cover these cases. Null, "00000" and "-1" show the message. "ABC" and "" neither throw nor show it. "12345" passes quietly. In every case the group is still built.